In the shop, pressing R wipes all saved progress and pressing E grants 1000 coins. Both work in every build, so any player of a release build can wipe their data or give themselves coins. These debug keys should work only in development builds.

Update in ShopManager checks Input.GetKeyDown for R, which calls PlayerPrefs.DeleteAll, and for E, which adds 1000 to moneyManager.Coins. Nothing else gates either check, and the doc comment even says they run in every build that contains the component. I'd rather gate each check on Debug.isDebugBuild than strip the keys or wrap them in a compile symbol. Testers keep the shortcuts in development builds, and the tests can switch the flag at runtime to cover both paths. The doc comment has to change to match.

The same R-key shortcut in CarMove, which continues after a crash, needs the same gate. Because GetKeyDown is unreliable inside FixedUpdate, it also belongs in Update, guarded by CarContact.lose. The shop test should show that E and R do nothing when isDebugBuild is false: coins stay at 5 and "bought3" survives. It should then show that both keys still work once the flag is true. The game test should check that lose stays true under the same condition.